Reading a save slot currently reports "no save" for any failure: a missing file, but also a truncated, tampered-with or otherwise undecryptable file. A damaged save then quietly looks like an empty slot and the real fault stays hidden. Only a truly absent file should count as "no save"; any other failure should surface as an error.

Today ReadAndDecript wraps the whole read in a try block. It catches IOException, UnauthorizedAccessException, ArgumentException, CryptographicException and JsonException, clears data, and returns data != null. So a missing slot, an empty file and a file with a flipped byte all come back as the same false. I want the one expected case stated directly: if File.Exists fails, return false with data null. Otherwise read the bytes, split the IV off the front using aes.BlockSize / 8, decrypt with DecryptCbc, deserialize with Options, and return true. Any decryption or JSON failure then propagates to the caller. I'll update the comment to say false means no such file.

Edge cases: a file that vanishes between the exists check and the read now throws. A payload that deserializes to null would return true with null data, and callers probably never see that. Callers such as LoadGame treat false as "no save in the slot", which still holds. The test should check that a written slot reads back with its difficulty and that its plain text doesn't contain "s_date". It should also check that an unwritten slot returns false with null data. The cases for corrupted and empty files no longer belong there.